When a PDF is opened through the open button, the layout places every PNG in the PDF's folder that starts with the PDF's name. That includes the user's own files and leftovers from a conversion that was cancelled. Only the page images of a finished conversion should land on the paper, and the user's own PNGs beside the PDF must remain untouched.

Today, after frmCPO.ShowDialog returns, the code checks only that dirFoPdf exists. It then globs fileFoPdf + "*" + dontTouchMeExt and loads each match through getDisplayImg, skipping only empty names. So closing the conversion dialog still places whatever matches the pattern. A user file such as doc-1.png next to doc.pdf is picked up as a page too. I will require frmCPO.DialogResult == DialogResult.OK. I will also keep only names whose part after fileFoPdf parses with int.TryParse using NumberStyles.None, which rejects signs, spaces and other separators. The conversion writes doc1.png, doc2.png and so on, so those still pass. I keep the glob and narrow its results, because that is simpler than listing page numbers.

The test extends the existing PDF conversion case. It copies a picture to doc-1.png and sets the open dialog's FilterIndex to 2. Closing the conversion dialog must leave pnlPaper empty. Clicking Read must place exactly two pictures. After closing the layout, doc-1.png must still exist.